Encoding a 4-byte Scout parameter fails when the value is negative: the conversion to an unsigned 32-bit number throws instead of producing the two's-complement bytes. Negative values should encode correctly. Separately, parameter 237 should be reported as a 2-byte parameter, like 232, 233 and 235.

In the 4-byte branch, the encoder fills ResultBuffer with the parameter number, a length of 4, and the value split big-endian into four bytes taken from tmpLong. Today tmpLong comes from System.Convert.ToUInt32(_Value), which throws OverflowException for any negative input. That makes signed parameters impossible to send. What I want is to widen to Int64 first and then take the low 32 bits with an unchecked cast to uint. A negative int then maps to its two's-complement pattern, -1 becomes 0xFFFFFFFF, and positive values up to uint.MaxValue still encode the same as before. I prefer this to Convert.ToInt32, which would reject large unsigned values. One side effect is that anything outside the 32-bit range is now silently truncated instead of raising an error. The byte shifts stay as they are.

Separately, the switch that maps parameter numbers to sizes groups 232, 233 and 235 under a return of 2. I'm putting 237 in the same group. It probably falls to the default branch now, so its size would be wrong. Tests should check that -1 encodes to FF FF FF FF, that uint.MaxValue still encodes to FF FF FF FF, and that parameter 237 reports size 2.